The test harness that builds fake scenes has the same setup code copied in more than one place. The boot scene builder constructs its GameManager by hand, repeating what a scene helper already does. It also fills the eight ring-loop clips with a loop, and the editor harness repeats that loop. These copies can drift apart, so a fix to one setup would quietly miss the others. I want the boot scene, the editor harness and the other scenes to build the GameManager and ring-loop sounds the same way, with no change in behaviour.

Today BuildBoot creates a "GameManager" object and adds a GameManager component. It sets m_gameConfig from Assets.s_gameConfig and m_packageContainers to a list holding Assets.s_packages. Then it fills m_ringLoopSounds with eight AudioClips named "ringLoop0" through "ringLoop7". The file already has SceneGameManager(out GameObject root) for other scenes, and the editor harness builds the same eight-clip list inline. The problem is duplication. Three code paths describe one setup, and nothing keeps them in line.

For the manager, I'll make BuildBoot call SceneGameManager(out manager). The rest of BuildBoot uses the manager object, for the extra components and to parent the audio sources under manager.transform, so the out parameter fits. I still need to check that SceneGameManager sets the same fields the inline code did: the name, the config and the package containers. It should also add nothing that clashes with what BuildBoot adds next, such as a second PlayerSave or SoundService. For the clips, I'll add an internal static RingLoopSounds() to Scenes that returns a fresh list. It should be internal rather than private because the editor harness lives in another class and should call it instead of its own loop. Returning a new list on every call keeps each manager's list separate, which the inline loops also did. The count and names stay as they were.

Elsewhere, the program's event dispatch also changes. The unused Handler<T> lookup goes away. Send<T> now takes a node's own handlers from GetComponents<T>() instead of filtering GetComponentsInChildren<T>() down to that same object. Tests should pin down that the boot scene and the editor harness each end up with eight ring-loop clips named ringLoop0 to ringLoop7. The boot GameManager should still hold the config and package container. Every audio source should still be parented under the manager.